The BIOS zip handling assumes Windows-style backslash paths. When a zip path uses forward slashes, or the code runs on a system whose separator is not a backslash, the logged zip name becomes the whole path. Extracted and downloaded files can also be written under the wrong name or in the wrong place. Zip names and output locations should come out right whatever separator the paths use, so BIOS extraction, inspection and FTP download behave the same on every platform.

In `uncompress`, the header lookup and `getZipPEBiosInfo`, the zip's short name comes from `zipFileName.Substring(zipFileName.LastIndexOf('\\') + 1)`. With no backslash in the path, `LastIndexOf` returns -1, the start index becomes 0, and the full path is logged as `zipName`. Each extracted entry is opened at `directoryInfo.FullName + "\\" + theEntry.Name`. Where the backslash is not a separator, that string is one odd file name sitting next to the intended folder rather than inside it. If the directory string already ends in a separator, it doubles up. The FTP download builds its output as `downloadPath + "\\" + fileName` and has the same fault, so it needs the same fix.

I'd rather rely on `Path.GetFileName` and `Path.Combine` than write my own split on both slash characters. They know the platform's separator and alternate separator, and `Combine` copes with a trailing separator on the directory. `FileStream` is already used here, so `System.IO` is probably imported, but I should confirm that. One behaviour shift matters: if `theEntry.Name` is rooted, `Combine` returns it as is and ignores the directory. Entry names that hold subfolders also pass through unchanged, so I still need to look at how such entries are handled. Tests should check that the zip name comes out right for backslash, forward-slash and bare-name inputs. They should also check that an entry ends up inside the target directory, with and without a trailing separator, and that FTP downloads land at the combined path.